In PresentMenuContainer, the local variables that hold a present's reward text and sprite are named rewardText_ and rewardImage_. Those names sit right next to the rewardText and rewardImage fields, so the code is easy to misread. The locals should get clearer, distinct names, and behaviour must not change.

Today the code asks CommonRewardManager for the display text and the sprite of a present, using present_type, present_type_arg and present_count. It stores them in rewardText_ and rewardImage_. It then assigns the text to this.rewardText.text and, when the sprite is not null, assigns it to this.rewardImage.sprite. The trailing underscore is the only thing that tells a local apart from a field, and it is easy to miss. The name rewardImage_ is also wrong, because the value is a Sprite, not an Image. I will rename the locals to rewardDispText and rewardSprite. Those names match the getters they come from, GetRewardDispText and GetRewardSprite.

Renaming the fields instead would be a larger change that reaches further, and they are probably wired up elsewhere, so I will touch only the locals. The null check and the else branch keep their logic exactly as it is. This is the same cleanup of unclear local names being made in the other scripts. No test is needed beyond confirming that the file compiles and that presents still show their text and image.